Several game screens reach the screen manager through a redundant `base.` qualifier, and one spot fully qualifies a sprite type that is already in scope. This is noise, not a behaviour problem. The code should read consistently and plainly, with behaviour left exactly as it is.

This screen clamps the cursor's X to the left and right edges of `ScreenManager.SafeArea`. It also flips `goliathMovingLeft` when either edge of the giant, position plus or minus `Origin.X`, leaves the safe area. Every one of those reads goes through `base.ScreenManager`. The screen probably declares no `ScreenManager` member of its own, so `base.` and the bare name bind to the same inherited property. Dropping the qualifier therefore changes nothing at runtime. I should still confirm that no class in the hierarchy hides the property, because a hidden member would make the two forms differ.

The same `base.ScreenManager.SafeArea` pattern shows up in the press-back prompt drawing on several other screens, so I'll tidy those as well. I'll also shorten `new XNALibrary.Sprite()` to `new Sprite()` where the other sprites in that constructor already use the short name. That file probably already has the namespace imported. If another `Sprite` type is also in scope there, the short name would be ambiguous, so that needs a look. There is no new behaviour to test. A build plus a quick check that the clamping, the giant's turn-around and the prompt placement are unchanged is enough.